Copying the built archive to a folder from the Archive CD form hard-codes a backslash when it forms paths. That breaks or misplaces files where the directory separator differs. The copy should form correct paths on any platform, and copying twice into the same folder should still work.

Today frmArchiveCD appends a literal "\" to fbdBrowse.SelectedPath when the selected path does not already end in a slash or backslash. The copy loop builds each target as sLastDirectory.TrimEnd("\"c) & "\" & fi.Name. On a system whose separator is "/", this yields names with embedded backslashes instead of real subfolders. Trimming only the backslash also misses a trailing forward slash. For the folder prefix, I'll append IO.Path.DirectorySeparatorChar and keep the existing ends-with check. For the per-file target, Path.Combine(sLastDirectory, fi.Name) handles a trailing separator on its own, so the manual trim goes away. I'd rather not rewrite the whole string handling, because other code probably relies on sCopyToFolderDirectory ending in a separator. That still needs a look.

The test should run Copy to Folder twice into the same new folder after the build. It clicks cmdCopyToFolder with fbdBrowse.SelectedPath preset, waits for the worker thread each time, and records lblStatus, so a second copy over existing files is exercised too.